In the options code, loop variables have misleading names. `ResetDefaults` calls each option `data`, and `DeserializeData` calls each line `data` and its split pieces `results`. I'd like them named for what they are, so the parsing logic is easier to read and maintain, with behaviour unchanged.

`ResetDefaults` walks `_options` and calls `SetDefault` on each `OptionInstance`, but the loop variable is named `data`. `DeserializeData` splits the file on '\n', walks each line under the same name `data`, splits it on '=', and stores the trimmed key and value in `_rawData` only when there are exactly two pieces, held in `results`. Using `data` for both an option and a text line, and `results` for the key/value pieces, makes a reader stop and work out what each holds. I'll rename them to `option`, `line` and `parts`. That's purely local, so nothing else in the project needs to change.

Behaviour must stay exactly the same. The check stays `Length == 2`. Lines with no '=' or more than one '=' are still skipped, as the existing comment says. Keys and values are still trimmed. I'm not fixing the '=' limitation here. Existing tests, if any, should pass unchanged. At most, one test could pin that a line containing two '=' is skipped.